The application's localized strings are referred to by the bare name `Resources` throughout the view models: the default "new state" name, the all-parameters-checked and no-parameters-checked summaries in the create-state dialog, and the empty-name error. That short name is probably no longer unambiguous, so these references either fail to compile or may bind to the wrong `Resources`. Every such reference should unambiguously use the application's own localized strings, and the text users see should stay the same.

In this create-state view model, `Resources.NewState` is the fallback display name when `Input` is null or empty. `Resources.CreateState_AllParametersCheckedInfo` and `Resources.CreateState_NoParametersCheckedInfo` fill `SelectedParametersText` and `ExclusiveSelectedParametersText` when every parameter is checked or none are. `Resources.Error_ThemeNameEmpty` is shown when `ValidateInput()` returns `NameEmpty`. All of these depend on the bare identifier `Resources` resolving to the project's generated strings class. Another `Resources` has probably come into scope, perhaps from a referenced library, and that makes the short name ambiguous.

I could add a per-file using alias, or remove whichever import brings in the competing name. An alias would have to be added to every affected file, and it could still collide. Removing imports risks breaking other code. Writing `Properties.Resources` is explicit and needs no new declarations. From inside `FensaRel.ThemeView.ViewModels`, lookup walks outward to `FensaRel`, so `Properties` should resolve to `FensaRel.Properties`. I still need to check that no type or member called `Properties` shadows it in any of the files I touch.

The same qualification has to go into every other view model that uses the bare name: the web-link dialog, the script view, the servo reset wizard, event views, manual defib and obstetrics. In one file, an import of `Enumerations` also becomes `using static`, which is probably part of the same clean-up. The main check is a clean build with no ambiguity errors. A useful test confirms that empty input still gives the localized new-state name, and that the two parameter summaries and the empty-name message still show the same text as before.